The Commission Payroll and Commission Drilldown tabs on the ribbon do nothing. Their buttons and drop-downs are wired up, but nothing happens when they are clicked or changed. Managers need four things from these tabs. They need to load a store's payroll for a date range, with each person's commission at their own rates. They need to drill into one salesperson's sales, reachable directly or from a selected payroll row. They need to print either report or save it as a PDF. And they need one action that prints and/or saves a statement for every commissioned employee. The salesperson name and ID pickers should stay in step, and both should be filled for the chosen store.

Every commission handler in the ribbon is empty. That covers the payroll load, print and PDF buttons, the drilldown load, print and PDF buttons, and the button that loads a drilldown from the payroll. It also covers the three batch buttons (btnPrintAllReports, btnPrintAndSaveToPdf, btnSaveReportsToPdf) and the three drilldown drop-downs. MainRibbon_Load already fills ddCommPayrollStores and ddCommDdStores with stores. The salesperson and ID drop-downs are never filled, though, so the drilldown tab cannot even be used. The ribbon already has the pieces I need: TryReadDates, TryRun, SelectedId, FillDropDown and Messages.Show. GlobalAssets.CommissionListObjects is indexed by report type and detail type. CommissionRepository.GetCommissions returns one table per detail type: the main table, a summary, sales rates and F&I rates.

Payroll, drilldown and batch all do the same thing. They query and write each returned table to its list object, and payroll and drilldown care about the main table's row count. So I'll write a single LoadCommissions for that job. Payroll passes a null employee, and the drilldown and batch pass an id. A count of zero shows the no-data message. For payroll that is NoCommissionsFoundInfoMessage, and the drilldown has its own message. Errors go through TryRun with a report-specific message. The drilldown load first requires a salesperson to be selected.

Printing and PDF share one path. The main table is copied onto the report's print sheet. With no file name the sheet is printed; otherwise it is exported as a PDF to the Documents folder, and I create that folder first to be safe. A wrapper for the tab buttons checks whether anything is loaded, using a null DataBodyRange. It shows a PDF error message if export fails, and after a save it asks whether to open Documents. The test message stub probably needs its default answer to be No so tests never open Explorer. The tests that confirm deletes or alert resolution then have to set Yes explicitly and reset it afterwards.

The batch reads the payroll tab's dates and store and gets the store's commissioned employees. It loads each one into the drilldown list object and prints and/or exports it. Each PDF is named "Commission Statement - " plus the name and id, the same name the single drilldown PDF uses. I considered collecting all errors and carrying on. I'd rather stop at the first failure and report it, because half a batch of statements is easy to spot and rerun. At the end it reports the count, and it offers to open the folder only when PDFs were saved.

For the drop-downs, changing the store fills both the salesperson and ID lists from the same employee list in the same order. That lets selecting one simply copy SelectedItemIndex to the other. On ribbon load I trigger that fill once when there is at least one store. Loading the drilldown from payroll takes the id of the selected payroll row through SelectedRowId, which probably still needs a look. It copies the dates and store index, refills the people, and picks the item whose Tag matches the id. It then syncs the ID, loads, and activates the drilldown worksheet. With no row selected it shows the salesperson-required message.

Tests should set up a store with two salespeople at different rates and an F&I manager, sharing sales on one day. They should pin down each payroll row's units, GPs, rounded commissions and totals. They should also check the summary row and the sales and F&I rate tables, and the no-data message for an empty range. They should check that the ID and name pickers stay in step, and that the drilldown lists the chosen person's sales.